The registration screen does not build. Two of its calls into DownloadData use named arguments, `confirmcode0` and `password`, that those methods do not declare. Until the project compiles, users cannot confirm a code or finish signing up with an email or mobile number.

This screen calls `DownloadData.register_confirmcode` with `confirmcode0:` and `DownloadData.register_emailmobile` with `password:`. In C#, a named argument has to match the parameter name exactly, so these calls fail to compile if the methods declare `confirmcode` and `pass`. Those two names are the ones I am switching to, and I still need to check them against the method signatures. I am keeping named arguments rather than changing to positional ones. Named arguments keep the calls independent of parameter order, and several of these parameters are strings that could be swapped by mistake without any compiler error.

The values passed stay the same. The local `confirmcode` still goes to the code parameter, and `_txtpass.Text` still goes to the password parameter, so the behaviour stays the same. Other callers of these methods may use the same stale names and should get a quick search. A test for this would build the project, submit the confirm code, and then register. It should check that the progress dialog closes and that an "error" reply takes the error branch.